The CustomMetaDataRepositoryTypes enum has many alias members, such as Article, C4Diagram, Domain and APPLICATION_INTEGRATION_BUS, that duplicate the canonical plural flags. This makes the enum confusing and its usage inconsistent. Remove the aliases so that every caller uses one canonical name per repository type.

The enum gives each repository type a canonical flag: Articles, C4Diagrams, Domains, Services, Maps, MessageTypes and so on. It also carries a tail of aliases that map to those same values, like Article = Articles, MapDefinition = Maps, SystemNode = Systems and Unknown = None. Callers picked these at random, so one type shows up under several names. Here the article editor partial passes CustomMetaDataRepositoryTypes.Article to _EditorDynamic. Once the aliases are gone that name no longer exists, so it has to become Articles. The numeric value does not change, so behaviour stays the same.

The plan is to drop the aliases and keep Users, C4DiagramSets and Environment, which have distinct values. The alternative is to keep them marked Obsolete. That leaves the ambiguity in place, so I prefer a clean break. Every consumer must move to its plural name: Razor views, generated views, ArticlesController, and the resource controller. APPLICATION_INTEGRATION_BUS maps to Services and MapDefinition to Maps. I still need to check any serialization or stored data that uses the alias names as strings. A build, plus a test that flag values stay the same, covers this.